Several members of the shared base-controls enums are being renamed: the input-formatting values for currency and whole numbers, and the label-position value for a label on the left. Designer code across the client UI still uses the old member names, so the solution will not build once the rename lands. In this edit control, every currency textbox needs to point at the renamed formatting value. Cost, charges, allowed amounts, tax, coinsurance, copay and purchased-service charge should keep exactly the same money formatting and validation they have today.

This edit control's InitializeComponent configures a large set of formatted textboxes by setting InputDataFormatting to InputDataFormattingType.Currency. That covers textBoxCost, textBoxSubtotalCharge, textBoxSubtotalAllowed, textBoxTax, textBoxTotalCoinsurance, textBoxCoinsuranceAmount, textBoxTotalAllowed, textBoxTotalCharge, textBoxProcedureCharge, textBoxProcedureAllowed, textBoxFixedCopayAmount and textBoxPurchasedServiceCharge. Some are enabled for input. Others, such as the totals and coinsurance fields, are set Enabled = false and only display computed values. Either way, the formatting type decides how the amount is shown and parsed.

The need comes from outside this file. The enum members in the base controls are being renamed: Currency becomes Money and Integer becomes Int. In the find-control label-position enum, Left becomes LabelLeft. Once that happens, every reference to the old names is a compile error. Designer files are ordinary C#, so they break just like handwritten code. The fix here is mechanical: each Currency reference becomes Money. No other property on these textboxes changes. ColumnName, ControlContextKey, Label, Location, Mask and Enabled all stay exactly as they are.

I considered keeping Currency as an alias with the same underlying value as Money, so existing files would keep compiling. I'm rejecting that. An enum with two names for one value confuses the designer serializer, and it can write back either name the next time someone opens the form. It also leaves two spellings in the codebase indefinitely. Updating the references directly gives one name and a designer file that matches what Visual Studio would emit itself. I'm also leaving the `using`-based short form alone in this file. Other files spell out the fully qualified cyviRix.Prm.Client.UI.BaseControls.InputDataFormattingType, and they need the same member swap in that longer form.

The edge case I care about is behavior. The rename is only harmless if Money keeps the underlying value and handling that Currency had. I still need to check the enum definition and any switch or dictionary in the formatting textbox that branches on it. If explicit numeric values were reassigned along the way, serialized settings or persisted layouts that store the integer could silently pick up a different format. It's also worth searching for string-based uses of "Currency", for example Enum.Parse, resource files or configuration. The compiler will not flag those.

Beyond this file, other designers are affected. The find controls, the fee schedule editor, the billing search and the payment entry screens all set Currency and need Money. The fee schedule's global period days field uses Integer and needs Int. The billing date-range controls use FindControlLabelPosition.Left and need LabelLeft. Probably more designer and non-designer files reference these members too. A solution-wide search for each old member name, rather than trusting the compiler alone, will catch commented-out or conditionally compiled uses.

For verification, the first check is that the whole solution builds with the old names gone. Beyond that, a test should confirm that a textbox set to Money formats and parses amounts exactly as Currency did. That means the same decimal places, the same symbol handling and the same rejection of invalid input. A similar check should confirm that Int still rejects fractional input. Opening this control in the designer and saving it without edits should leave the file unchanged, which confirms the serializer writes the new names.